The Step Panel Designer's Create Steps button does nothing. A user fills in a row per step (number, name, unit, preset, preset time, actual, actual time tags) and clicks it, but no controls appear. Each row's controls also sit under the wrong headers: the unit box is in the last column, not under "Unit". Clicking the button should put one step panel per named row on the main screen, stacked down the screen. Each panel should follow the step and error tags and show the step's name, preset, actual and times. The panels should save with the screen.

Today each new row's controls go into TableLayoutPanel1 in this order: preset tag at column 3, actual tag at 4, preset time at 5, actual time at 6 and unit at 7. The headers read Unit, Preset Tag, Preset Time Tag, Actual Tag, Actual Time Tag, so what the user types lands under the wrong heading. I'll place the controls to match the headers: unit at 3, preset at 4, preset time at 5, actual at 6, actual time at 7. The creation code can then read cells by column and the meaning stays clear. CreateStepsButton_Click has an empty body, which is the missing feature.

For each row I read the Text of all eight cells with GetControlFromPosition. An empty cell becomes an empty string. I skip any row whose name cell (column 2) is blank, which covers the trailing empty row a designer usually keeps. I don't add custom wiring. I build the controls the way a screen file would: take BeltadorStepPanel.CreationFields and overwrite the leading type, name, parent, position and size values. I set tagfor_StepTag and tagfor_ErrorTag from the designer's text boxes, and tagfor_StepNumber as a "LITERAL::" value of the row's step number. I hand the result to ControlHandler.Add. Names come from ch.NextNameNumber so they don't collide. This keeps the panels on the normal creation and save path, so saving the screen should just work. The test will pin that down.

Inside each panel I add a BeltadorLabel whose parent is the panel's name. It takes its parent's colours, has no border, and has a base text that embeds each non-empty tag as %%tag%%. I walk the tag columns as preset, actual, preset time, actual time. The actual value is joined with " / " and followed by the unit, so the line reads like "Name  preset / actual unit  presettime / actualtime". The same tags go into the label's semicolon-separated tags field so it subscribes to them. Blank tag cells drop out of both the text and the tags list. Panels start at y = 50 and step by 45, since each is 40 high.

Copying a template row's ItemArray and concatenating it means every value, including border style, goes through the DataTable untyped. The BeltadorStepPanel template already notes that VB turns an enum into its number when concatenating. So I'll store border styles in the CreationFields templates (DisplayObject, ReadDisplayObject, BeltadorStepPanel) as CInt values. That way a template value and a value I set by hand, like borderstyle 0, are the same kind of value when loaded or saved. Whether anything else reads those columns as the enum type still needs a look.

The test should open the designer from the main screen's menu and fill in at least one named row and one blank row. After clicking Create Steps, it should check that exactly one BeltadorStepPanel appears per named row. Each should have the step tag, error tag and literal step number, and a label child with the expected text and tags. It should then save and confirm the panels appear in the engine's screen file. To support that, ScreenDesignerTests' Shown, Find and Added and ScreenEditingTests' Handler and EngineScreenFile become Friend. The StartPathTests output writer gets a lock, because the engine writes from its own threads while a test reads the text.